In MypageManager, the response index for the kuma list and the reward_type codes for the mission achievement image are bare numbers (3, 1 and 2). They rely on comments to explain what they mean, which makes the code hard to read and easy to break if the server layout changes. These values should use the project's named parameter definitions instead.

Right now the kuma list is decrypted from res_list[3], and a comment explains that it is the fourth result field. In the mission achievement handler, reward_type is parsed and compared against 1 to load a sprite from "Gift/" and against 2 to load one from "Kumalist/". The behaviour is correct, but the numbers carry meaning only through nearby comments. I want to replace them with named enum members cast to int: MyPageParam.KUMA_LIST for the response slot, and RewardParam.ITEM_GIFT and RewardParam.KUMA for the reward types. Named members keep a single source of truth if another request or screen uses the same layout. Local constants inside this class would not give that.

The enums probably already exist in the project. I still need to confirm that KUMA_LIST really equals 3, and that ITEM_GIFT and KUMA equal 1 and 2. Otherwise the swap silently changes which field is decrypted or which sprite loads. The comments can stay, because they still describe intent. A test should check that the kuma list still deserializes from the same response slot, and that reward types 1 and 2 still pick the Gift and Kumalist sprites respectively. Other reward types should leave the image unchanged, as they do now.